Graves saved on a machine with a comma-decimal locale can fail to load, or load a wrong happiness value, because the number is parsed with the current culture. Also, removing a grave leaves its stink effect object behind in the scene. Both should behave correctly.

When a grave is read back from XML, the happiness attribute goes through Convert.ToSingle, which uses the thread's current culture. XML values are probably written in invariant form with a dot. On a system whose culture uses a comma as the decimal separator, that value either fails to parse or is read with the wrong magnitude. XmlConvert.ToSingle always reads the invariant XML form, so I'm switching to it. It also matches the reputation parsing I'm moving to XmlConvert elsewhere. The boolean and integer attributes next to it carry no decimal separator, so I'm leaving them on Convert. I still need to check that the writer really emits happiness in invariant form. A test should round-trip a fractional happiness under a comma-decimal culture.

The teardown method destroys graveMask, gravePit and graveCover but never stinkObject, so a removed grave leaves its stink visual behind. I'm adding a destroy for stinkObject.gameObject. If stinkObject can be null, for example when a grave never set it up, that call would throw. I need to check where it is created before relying on it being non-null.